The end-to-end job tests each carry their own copies of the same UI steps: signing up and logging in, opening Create Room, confirming it and reading back the six-digit room number, and typing a number into Join Room. The lobby layer paths are also redeclared in each test class. The copies have already drifted apart. Only the voice tests can pick a gender at sign-up, and only the room tests clear the keypad before typing a room number. These steps should be defined once, so every test drives the client the same way and a UI path changes in a single place.

Today RoomTests declares its own `Layers`, `CreateRoom` and `JoinRoom` path constants. It also has private static helpers `LoggedIn`, `OpenCreateRoom`, `Create` and `Join`. `Create` clicks Confirm and pulls the room number out of `GameCanvas/RoomID/ID` with a regex matching six digits. `Join` opens Join Room, waits for the `clear` key, clicks it, then clicks one button per digit. VoiceTests repeats most of this with its own `Layers` constant. Its `LoggedIn` inlines the whole sign-up dialog so it can click a gender button first, and its `Join` types digits without clearing. PlayTests also has its own `Layers` and `CreateRoom`, and its `InRoom` calls `SignUp` and `LogIn`, then runs open and confirm by hand. `Lobby` already lives on `Client`, and the test classes use it unqualified.

The need comes from these copies drifting. The voice tests could not reuse `Client.SignUp` because it had no gender option, so they copied the dialog steps. The join sequences now differ on whether the keypad is cleared. Any change to a prefab path or button name has to be found and fixed in three classes.

The natural home is `Client` itself. It already owns `Login`, `SignUpDialog`, `Lobby`, `SignUp` and `LogIn`, and these steps are client actions on lobby screens. I'll move the `Layers`, `CreateRoom` and `JoinRoom` constants there and build `Lobby` from `Layers`. The room-number regex and its `System.Text.RegularExpressions` using move with them. `SignUp` gets an optional gender defaulting to "Boy" and always clicks that gender button. The static `LoggedIn` factory takes the gender and extra client options, because VoiceTests needs both. I could have made a shared base class or a static helpers class instead. Instance methods on the client read better at call sites, though, and calls like `ann.OpenCreateRoom()` and `bob.Join(number)` keep test bodies short.

There are a few edge cases. Always clicking a gender now adds a click to every sign-up, including tests that never cared about gender. I should check that "Boy" is a harmless default and that the button exists in every build the tests run against. For `Join`, I have to decide whether the shared version clears the keypad before typing. RoomTests relies on that because it types a wrong number, dismisses the error box, then types again. Leftover digits would break the second attempt, so I need to confirm the shared method keeps the clear step. `Create` must still return the number, since RoomTests asserts it matches `^\d{6}$` and passes it to `Join`.

Other files move with this. RoomTests drops its constants, its helpers and its `System.Linq` and `System.Text.RegularExpressions` usings. Its `MTSetUp` and `InRoom` constants stay, but `MTSetUp` now relies on `Layers` resolving from `Client`, probably through the same static import that provides `Lobby`. I need to check that it still compiles. VoiceTests keeps thin `Open` and `Join` wrappers, because its `Join` also waits for the room ID to show the number. PlayTests' `InRoom` collapses to the shared calls, and its `MTSetUp` also depends on the shared `Layers`.

No behaviour under test should change, so the existing room, voice and play tests are the check. The wrong-number-then-right-number join, the room number's six-digit format, and the voice tests' sign-ups with a chosen gender must all still pass on top of the shared helpers.